Date placeholders such as %MONTHNAME%, %DAYNAME% and %ABBREVIATEDMONTHNAME% always expand to English names, whatever the user's culture is. Users expect these names in their own language, for example Turkish month names on a Turkish system. This should be fixed consistently wherever these placeholders are filled.

The text-expansion routine replaces %DAYOFYEAR% and similar numeric tokens directly. For the name tokens it builds a fresh DateTimeFormatInfo with its parameterless constructor and asks it for GetMonthName, GetDayName and GetAbbreviatedMonthName. The parameterless constructor gives culture-independent (invariant) data, so the names always come out in English. The fix is to use DateTimeFormatInfo.CurrentInfo instead. That follows the current thread culture, which is what the user has configured. I prefer it over hard-coding a specific CultureInfo, because the application should follow the system setting, not force one language.

CurrentInfo is read-only. That is fine here, since we only read names from it. The same block, with different local names, is repeated in many other files. Each copy needs the same change so the placeholders behave the same everywhere. A test should set CurrentCulture to a non-English culture such as tr-TR. It should check that %MONTHNAME% and %DAYNAME% expand to the localized names, and that the numeric tokens are unchanged.